The party and order screens show money totals with a dot as the decimal separator, for example "Totale 25.5" or "215.5". The app is for Italian users, so these amounts should follow Italian formatting, with a comma: "Totale 25,5". The UI tests also need to expect the localized form so they confirm the fix instead of locking in the old output.

The tests in PartyJobTests assert on the text of the rendered screen. The party detail check looks for "Totale 25.5". The wait after saving an order looks for "Totale 42.5". The OrdersActivity weekly screen check looks for "215.5". These strings match invariant-culture formatting, which is probably what the app produces now. It does not match how Italian users write numbers, and it probably comes from the app not running under an it-IT culture. The repository value itself is a float (42.5f), and that assertion stays as it is. Only the displayed string changes.

I'm switching the on-screen expectations to the comma form rather than doing per-call string replacement in the tests. That way the tests check the user-visible text. The StartTests check for today's date in Italian goes along with this same locale concern. A wrong culture would break each of these assertions: a dot where a comma belongs, an English month name. Values without a fractional part would not show the difference, so the .5 totals are the useful test cases.